Opening the cheats page for a game whose file name contains characters such as '#' or '&' (for example "Zelda #1.gba" or "Mario & Luigi.gba") does not reliably load or save that game's cheats. Cheats added there may end up under a wrong name and not apply when the game is played. Cheats should work for any ROM file name.

Today the emulator menu and the ROM list context menu both build the cheats page address by appending the raw ROM name after "?rom=". A '#' in the name starts a fragment, so the query string probably holds only "Zelda ". An '&' splits the value into separate parameters, so CheatsPage probably reads "Mario " and reads and writes the wrong .cht file. I will wrap the name in Uri.EscapeDataString at both navigation sites rather than sanitising file names. Renaming or stripping characters would break existing save and cheat files that share the ROM's base name. I still need to check that CheatsPage decodes the query value back to the same name it uses for the .cht path.

For tests, I am changing the emulator-page cheat test to use "Zelda #1". It should still load the enabled cheat from "cheat/Zelda #1.cht", warn once about the mismatch, and then apply a cheat added from the in-game menu. The ROM-list test uses "Mario & Luigi". It should check that the cheat file is written under exactly that name and that the new code is active on the next play.